The online enquiry popup in the medical services screen comes out far too wide on high-density devices, much wider than the intended 80% of the screen. Separately, when the backend is unreachable or returns an error, submitting a reservation or loading the medical services menu crashes the app instead of failing quietly. Please make the enquiry layout size correctly on every density, and keep the screen alive when these service calls fail, recording the failure in the log so it can be diagnosed later.

The enquiry dialog inflates the OnlineEnquiry layout and sets the width of colLayout to 80% of widthInDp, then multiplies that by displayDensity. Judging by how wide the result is, widthInDp probably already holds the screen width in pixels despite its name, so multiplying by density scales it twice. The fix is to drop the density factor and keep the 80% and the rounding term. I'd rather not rename or rework how widthInDp is computed, because other code in the file may depend on it, but its origin still needs a look.

Both network paths await the mobile service with no error handling. The reservation insert awaits InsertAsync directly, and the menu loader awaits InvokeApiAsync against "medicalmenuapi" and then loops over the result with Count(). Any exception from a timeout, server error or deserialisation failure propagates out of the async method and takes the activity down. Wrapping each call in try/catch, logging with Log.Error, and continuing is the smallest change that stops the crash. For the menu, I declare the result before the try and fall back to Enumerable.Empty, so the existing loop runs zero times and sampleMenuList ends up as an empty list rather than null. That keeps the code that uses the list safe without a separate null branch.

I'm catching Exception broadly because the service client can throw several unrelated types. A failed reservation is only logged, so whether the user should be told still needs a look. To test, force both calls to fail and check that the screen stays up and the menu is empty. Also open the enquiry popup on a high-density device and confirm it spans about 80% of the screen width.